The domain model still sits under the old Gardavik.IxleTor product namespace, but the product is now called NuoGui. The shading-part file and the rest of the domain model should declare and import Gardavik.NuoGui.DomainModel namespaces, so that the codebase matches the product name and builds consistently.

This file declares its shading part type in Gardavik.IxleTor.DomainModel.ProjectModel.ShadingModel. It imports several sibling namespaces under the same IxleTor root: Components, GeometryModel, Library.DomainProperty, ProjectModel.BuildingPartModel, Properties and QuantityTypeModel. The rename moves the whole domain model to the NuoGui root. If I change only the other files, these usings point at namespaces that no longer exist and the file stops compiling. So here I only swap the IxleTor segment for NuoGui, both in the namespace declaration and in every using. Gardavik.ComponentModel.DataAnnotations and the System imports stay as they are, because they are outside the product root.

I am not using type aliases or a global using as a stopgap. A complete rename keeps the namespaces easy to find. Cross-references such as the ShadingFace cref in the doc comment still resolve within the same namespace. The rename can surface name clashes. For example, a bare Resources reference in the ventilation code is being qualified as Properties.Resources. That is probably worth checking across the whole project. The test is simply that the solution builds and the existing tests pass. Anything that resolves types by name, such as serialization or reflection against the old namespace, probably still needs a look.